The encoder argument builder carries an unexplained marker comment, AX_M_01_004, next to the line that sets the H.264 profile. It tells a reader nothing. It should go, so the code explains itself, while the generated encoder arguments stay exactly the same.

EncodeArguments builds a fixed NVENC argument list. For h264_nvenc it then appends "-profile:v" "high". That line ends with the trailing comment AX_M_01_004, whose meaning is unclear. Nothing near it defines or explains the tag. The block comment above the list already explains the long math for maxrate and bufsize and the two-second GOP, so the tag adds nothing a maintainer can use. I will drop it and keep the condition and the appended arguments as they are. Other codecs still get no profile flag. The list is still returned as an array.

Similar tags may sit elsewhere in the project. That still needs a look, since no other file changes alongside this one. Output must not change. A test should pin that h264_nvenc gets "-profile:v high" at the end, after "-pix_fmt yuv420p", and that another codec such as hevc_nvenc does not get it.